Property getters such as Location, Direction, Axis and Position on line, axis, plane and parabola wrappers, and an iterator's current point, return .NET objects built straight from pointers into the parent's native memory. The conversion probably treats that memory as owned by the result. These getters should return values that never claim or release memory belonging to their parent, so the parent stays valid.

Each of these getters casts NativeInstance, or NativeInstance plus a fixed offset of 24, 48 or 72 bytes, or for the iterator its node pointer plus 8, to a gp_Pnt, gp_Dir, gp_Ax1, gp_Ax2 or gp_Ax3 pointer. It passes that to Module1._ToNET with nothing else, then calls GC.KeepAlive(this). The pointer is interior to the parent object. _ToNET has no way to tell it apart from a pointer to a freshly allocated native object that the new wrapper should own. So a result could later release memory in the middle of a live object.

I could copy the sub-object into its own native allocation before converting. That adds an allocation on every property read. Instead, _ToNET takes an explicit second argument, and every call site has to state whether the result owns the pointer. Here that is false. Since the signature changes, every other caller of _ToNET, probably including ones that wrap newly returned native objects, needs a look and must pass the right value. A test should read Location or Direction from a line or plane and drop the result. It should then force a collection and finalizers, and check that the parent still reports its original coordinates.